The grid widgets' menus (settings, Excel export, filter editor) need icons. The shared constants give file paths for content such as the company names list, but XAML cannot reference these icons from one central place. Each widget would otherwise hard-code its own image URI.

The constants class in Platform.Wpf.Shared.Constants exposes static string properties for file paths. For example, CompanynamesFilePath is built with Path.Combine on AssemblyDirectory. The menu icons are a different kind of path. They are images embedded as resources, so a disk path would not work. They need pack URIs that point at Platform.Wpf.Shared's Resources/Images folder. I'll add three static get-only string properties that hold those pack URIs, one each for settings, Excel and the grid filter, with a doc comment noting that the images are blank placeholders for now. Keeping them as strings, not ImageSource objects, fits the existing string-property style. It also lets the new ThemedImage markup extension take one through x:Static and build the BitmapImage itself.

The PNG files must be added under Resources/Images with the Resource build action. Otherwise the pack URI will fail at load time. A test should check that each URI resolves to a loadable BitmapImage.